Several message classes set their vendor command with bare hex literals: 0x40 for the unlock step and 0xB7 for reading production dates. The same values are repeated in four places, and one comment only says it "sets the same vendor command" as ASHGetProductionDateMessage. This makes the code hard to read and easy to let drift. These assignments should use the named vendor command definitions that ASHMessage already has, so each value shows its meaning and has one source. The bytes sent on the wire must not change.

Right now one message class sets VendorCommand to 0x40 directly. Its comment says this matches the unlock state of ASHGetProductionDateMessage. That production-date message has three places that check stateValue. STATE_GETPRODUCT_DATE.STATE_UNLOCK sets VendorCommand to 0x40, and STATE_GETPRODUCT_DATE.STATE_GETPRODUCT_DATE sets it to 0xB7. As the existing comment says, STATE_NONE matches neither branch, so VendorCommand keeps its default of 0. That makes seven raw literals in total. Nothing connects them except the comment, and a reader has to know the vendor protocol to tell what 0x40 or 0xB7 means.

I want these assignments to use ASHMessage.VENDOR_COMMAND, probably with UNLOCK_MANUFACTURING_MODE and GET_PRODUCTION_DATES, cast to byte to match how VendorCommand is assigned. I could add private constants inside each class. That would just copy the values again and could still drift from the shared definition. Pointing at the enum gives one place that owns the numbers, and the name documents the intent better than the comment does. I still need to check that those enum members exist and that their values are exactly 0x40 and 0xB7. If either differs, this stops being a pure rename and changes the frame that goes to the device. I also need to confirm the enum's underlying type fits in a byte without truncation. The STATE_NONE path and its default of 0 stay as they are, and the branch logic in all three places does not change.

A test should build the production-date message in each state and check that VendorCommand is 0x40 for unlock, 0xB7 for the date read, and 0 for STATE_NONE. It should also check that the other message class still produces 0x40. That pins the wire values no matter how they are named in the code.